In the front slide camera move of the KosanAdamV0933CameraFocus component, the local that holds the camera's rotation at the start of the frame has the name start0. It sits right next to the position local start and the body-aim point body0, so it is easy to misread as a position or bounds value. Give it a name that plainly says it is the starting rotation. Behaviour must not change at all.

This method grabs the camera's current position as start and its current rotation as start0. It then computes body0, an aim point above the target's body, and a desired orbit position from dist, yaw and radius. At the end it moves the camera to desired and slerps from start0 toward a LookRotation at body0, using Mathf.Clamp01(shot * 1.5f) as the blend factor. The trouble is readability. start0 and body0 look like a matched pair of points, but one is a Quaternion and the other is a Vector3. Someone reading quickly could assume start0 is a position, or mix it up with start.

I'll rename start0 to startRot at its declaration and at its single use in the Slerp call. I'm keeping start and body0 as they are so the change stays small. Renaming body0 is tempting, but it has more uses in the part of the method between these spots, and that would widen a pure rename. The variable is local, so nothing outside this method needs touching. The math, the early returns and the logging stay the same, so no new test is needed. The existing slide-camera behaviour should simply still hold after the rename.